Many test files in Game.Tests repeat the same two steps to reach the garden: build the first scene, then run frames until GardenScene is active, within 60 seconds. When boot changes, every copy has to be edited. One shared way to boot to the garden and to wait for a scene is wanted, so that tests stay consistent and are easier to change.

Right now this test class boots in two places, BootAndWork and the reissue test, by calling FirstScene.Build() and then asserting Player.RunUntil on SceneManager.GetActiveScene().name == "GardenScene" with a 60f limit. At least six other test files have the same pair of lines, and BootTests has its own RunToGarden wrapper. I am putting both steps on World as static helpers. World already holds the shared test setup, and the tests already use it, so it is a natural home. I make them static so tests that only use GameServers, without a World instance, can call them too.

RunUntilScene gets a maxSeconds parameter that defaults to 60, so the SplashScene wait can keep its 5-second limit. The helpers return a bool rather than asserting, so the callers' Assert.True stays where it is and failures still point at the test. Once a file no longer refers to SceneManager, I drop its using line. Behaviour must not change: each test should still pass or fail exactly as before.